When a file that is not a valid photo is picked on the photo screen, the screen should show the error message and stay open. It should keep the file's name as the caption and still let the user pick a good photo afterwards. Today the bad file leaves the screen in a broken state.

In the photo loading code, the FileStream is opened inside the try block. When the imaging factory fails to decode the file, the catch shows ex.Message, but tFile is never closed because it is only declared inside the try. The handle stays open. PhotoForm_Paint then goes on to build the offscreen bitmap even though m_iPhotoWidth and m_iPhotoHeight are still zero, which probably causes a second failure during painting. My fix is to declare tFile before the try and close it in the catch when it is non-null. I reuse the same variable for the ".loc" read. Paint should return early when m_iPhotoWidth is zero. A finally block would also work, but the try already closes the file on success, so closing it in the catch is the smaller step.

The test picks a broken.jpg that contains plain text and presses OK on the message. It forces a Refresh so Paint runs, and it checks that the form is still visible and that the caption reads "broken.jpg". It then picks a 320 x 200 JPEG and expects the info label to start with "320 x 200, ". Exactly one message should be recorded, and it should mention GDI+.